On supplier debit notes issued in a foreign currency, the e-invoice rounding amount comes from the local-currency cent balance, while every other e-invoice total is in the note's own currency. The rounding amount should be in the note's currency so the figures agree.

When building the e-invoice fields for a supplier debit note, the code sets EInvoiceRoundingAmount from DocumentLocalCentBalance. The comment next to it says this value is the converted local cent balance and the totals that follow are in the note's currency. EInvoiceTotalTaxAmount comes from DocumentItemGSTAmount, and the net, excluding-tax and including-tax totals equal DocumentItemTotalPrice. The payable amount adds the cent balance on top. So for any note whose currency is not the local one, the rounding figure is in a different currency from the totals beside it and from the cent balance already in the payable amount. The submitted document then does not add up.

The fix is to take DocumentCentBalance instead, which is in the note's currency. I also rewrite the comment so it no longer describes the old mismatch. Converting the totals to local currency would be the wrong direction, because the whole document is reported in the note's currency. For a local-currency note the two balances are probably equal, so nothing should change there. A test should use a foreign-currency note with a non-zero cent balance. It should check that the rounding amount equals DocumentCentBalance, and that the payable amount minus the including-tax total equals that same rounding amount.